When two levels on the map are both waiting to show their unlock animation, they should both end up unlocked, with the later one as the active level. That outcome is not guaranteed today. Unlock animations should play one after another so each completes cleanly.

In LevelButton, when a level's progress has NeedShowUnlockedAnimation set, the button starts the Locked cover's animator, clears the flag, plays the unlock sound and sets ActiveLevel to its own level. Nothing makes other buttons wait, so a second pending level can start its unlock while the first cover's animation is still running. The two animations can overlap, and it is not clear which level ends up active. The comment I plan to add assumes the cover's animation lasts about one second and finishes by calling HideCover. I should check that against the animation clip.

The code already has a way to block UI ticks for a while, Main.main.SetBlockedUITickCount. I will call it with 1f right after starting an unlock. That delays any other pending unlock until the first cover is hidden, so the unlocks run one at a time, in order. I prefer this over writing a new queue. A test should win levels 1 to 3 in chapter 1 and set ActiveLevel to 2. It should flag both level 2 and level 3 for the animation, then open the map and wait about 4.5 seconds. It then asserts that both levels are unlocked and that ActiveLevel is 3.